The game's desktop flows have no end-to-end coverage that drives it the way a user does, through HUD buttons and square clicks. Selection, refused clicks, the engine's reply, promotion, mate with take back and new game, the clock running out, the tutorial and credits should all be checked. Today's test helpers only offer a pixel-computed click, so such tests are hard to write.

Right now the Game helper has a Click(string square) method. It projects the board square through Camera.main and ChessBoardView.SquareWorld into screen pixels and sends a pixel "click" line. That is the only reason this file imports ChessDotNet. The runner is learning to take a square's name directly, as in "click e2" or "drag e2 e4". So I can drop Click and the import, and StartTests can call Line("click e2") instead. The desktop tests need more than a single click. They need a way to run frames until some condition holds, because the engine may be slow. Until runs Runner.Frame up to a limit, 600 by default, and returns the final check so tests can assert on it. Tests also need a two-player start. StartTwoPlayer skips the tutorial, then presses Options, ">", and "Hide options", which switches the opponent to a human. I still need to confirm that ">" really cycles the opponent to human. Finally, tests need a Moves helper that clicks both squares of each UCI move and then gives the camera 45 frames to turn toward the side to move.

Runner.Frame now sleeps a fixed 1000/30 ms no matter what Host.FrameSeconds is. That way the clock test can set FrameSeconds to 60 without making each frame sleep for a minute. The new tests should pin down refused clicks and their status text, the "place" sound, the move history after promotion and take back, and losing on time.